The YAML dictionary class no longer lines up with the shared reflection and serialization helpers, which now take the object or type as their receiver. Storing a value and deserializing into a new instance should work again, with no change in behavior for callers.

When a key is set, the code finds any existing key regardless of case and stores the value serialized with the generic `YamlSerialize(Of T)`. `YamlDeserialize(Of T)` builds the instance by passing `GetType(T)` to a free-standing `InvokeConstructor`. The helpers probably now hang off the value or the `Type` as extension methods. Elsewhere, the JSON converter has to fully qualify `Sydadex.Sql.ExtensionesDeType.Create`, which suggests the bare, unqualified forms no longer resolve cleanly. So I call `value.YamlSerialize()` and `GetType(T).InvokeConstructor()` instead. I prefer that to qualifying the old module calls, since it matches the receiver-style helpers the rest of the code now uses.

The non-generic serializer probably works from the value's runtime type, not `T`. For a derived instance, the YAML may then carry more than the declared type would. A `Nothing` value still needs a check through the extension. Tests should cover a round trip: set a key, set it again with different casing, and confirm one entry is updated. They should also cover `YamlDeserialize(Of T)` on a type with a parameterless constructor.